The projectile preview is missing from the air hockey scene, and the host can only run scenes in play mode. So nobody can see what the preview component draws in the editor. Its test builds a launcher from scratch and redoes the prediction and rendering by hand, which shows only that the helpers work, not that the component draws its path. The scene should hold the preview beside the table, as the real scene file would. The host should be able to open a scene outside play mode (`--edit`), where the preview draws its bouncing path on its own. In play, its button should launch the body.

Today the projectile test calls a `Launcher` helper. It creates a "ProjectileTest" object with a body 1 m up, a finish point, a floor rect at the origin and a wall at x = 3. Then the test does the component's work itself: it recalculates each rect, computes the velocity from `AnglesFinder`, runs `ProjectilePredictor.PredictWithEndOnBounce`, and hands the waypoints to `AnglesResultRenderer.Render`. Only after that does it compare the line. It also builds a `RotateVectorOnXOYAxisTest` at runtime and waits for it. None of this checks that `Test` draws anything by itself in the editor. The objects also exist only inside the test, not in the airhockey scene.

The fix comes in two parts. The scene builder gets a "ProjectilePreview" object beside the table at x = 2, holding a Body, a Finish point, a Line child with a `LineRenderer`, the renderer, the `Test` component with its two rects, and the rotation test writing to a "Rotated" child. The host session gets an edit mode that the test harness can pass through, and the command line gets it as `--edit`. I would rather put the preview in the scene than keep a builder in the test, because then the same objects can be looked at from the host and from scripts.

Moving the preview shifts every coordinate, and the assertions have to follow. The body's world position is now (2, 1, 0) and the finish is at (4, 0, 0). The floor rect sits at x = 4 and the wall at x = 5, so the path should end at x = 5, not 3. The rotation test now reads a finish at x = 4, so the printed line it produces should start with "4 4 " rather than "2 2 ". Finding "Rotated" by name and comparing it with `RotateVectorOnXOYAxis` of the finish keeps that check independent of the exact numbers. In the unreachable-target test, the finish moves to x = 22. The direct `FindRequiredAngle` call moves its target from 5 to 7, so the horizontal distance from the body stays the same and the expected count of valid results should hold.

The edit-mode case should pin down what the editor draws. The first point of the line is the body's position. Some point lies within 0.01 of the finish. The last point has x = 5, on the wall. The host's `show` command should print "line ProjectilePreview/Line: N points" with the matching count. The body must still be asleep, because nothing launches in the editor. I let the scene run 0.05 s before `show` so the components have had frames to draw. The session constructor now runs one frame itself, which probably matters for components that act on their first update.

The play case should check the opposite. The line has zero points, so the editor-only drawing does not happen in play. Calling `Test.ClickOnButton` through the host's `call` command gives the body the velocity from the first rotation of `AnglesFinder`. Stepping up to 60 times, the body should pass within 0.1 of the finish. Going through `call` means the method runs by reflection. The host should therefore report a thrown exception as the inner exception rather than a bare `TargetInvocationException` message, so a failure here reads clearly.

I still need to look at how `Test` and `AnglesResultRenderer` behave when the engine is in edit mode. They have to redraw there and clear or skip the line in play. I also need to check that `show` prints a line renderer's point count in that form. The renderer is given a Standard material in the scene so it has something to draw with.